The lists of diseases for a contract unit show a sequence number beside each entry. One list is the diseases that need approval (those with a special-disease class). The other is the central disease catalogue. Today those numbers come out jumbled and do not follow the displayed code order. Users expect the numbers to run 1, 2, 3… down the list as sorted by disease code.

Both GetDiagnosebyPactApprove and GetDiagnosebyPactForPlatForm select rownum alongside icd_code, icd_name and icd_spell from fin_com_sidiagonse_platform, filtered by the pact code in {0}, then order by icd_code. Oracle assigns rownum as rows are fetched, before ORDER BY is applied. So the sort reorders the rows but carries their original rownum with them. The "序号" column therefore reflects fetch order, not code order.

I can fix this by doing the filtering and sorting in an inline view and taking rownum in the outer query over that ordered set. I could use row_number() over (order by icd_code) instead. Wrapping the query keeps each string close to its current form, though, and leaves the filters untouched.

Selecting t.* after rownum keeps the same column order: sequence number, code, name, spell. Callers that read by index probably need no change, but it is worth confirming. The {0} placeholder stays where it is. Other queries in this file that combine rownum with order by probably need the same check.

A test should use a pact whose rows come back in non-code order. It should assert that the first column is 1..n in step with ascending icd_code. An empty pact should still return no rows.